Several test fixtures repeat the same steps to sign a guest in while the fake server reports them still seated at table 55, then wait for that game's scene. This copy differs slightly in its timing. Each fixture should get that sign-in from one shared place.

Today atTheTable subscribes one frameReceived handler that does two jobs. It answers HandShake with CURRENT_TABLE_INFO for tableId 55 and gid 2, and it answers AccountDetailRequest with a chip stack of 5000. It then waits for scene 2, runs "wait 0.5", clicks the guest button and asserts scene 7. The other fixtures do the same steps with "wait 2" and no scene-2 wait. I am moving that sequence onto ServedGame as signInAtTable(gid, scene), so one place owns the handshake reply, the click and the scene assertion with game.log as its message.

Here I keep only the AccountDetailRequest reply in this file's own handler and call signInAtTable(2, 7). The two handlers are subscribed separately but each checks a different message name, so they should not interfere. The account reply is registered before the click, as it is now. One real difference: the explicit waitForScene(2, 10) before clicking gives way to the shared fixed "wait 2". The existing tests relying on this fixture should still reach scene 7 and show the 5000 chips, and that is what they need to confirm.